The SelfUI views are cluttered with casts and conversions that do nothing: casting RequiredPhotoCount to int, Convert.ToInt32 on TotalPrice, decimal casts on discounts and prices, int casts on PWM math, and a BitmapSource cast. This noise hides real type boundaries. They should go, with no change in behaviour.

In the phone QR view, the code casts MainViewModel.Instance.RequiredPhotoCount to int twice. It does this once when calling ApiHandler.CreatePhoneQrAsync and once when calling ImageHandler.GeneratePhoneQRCode. The same pattern shows up in other views. There are decimal casts on Barcode.Discount and Menu.TotalPrice in the discount calculation, and a Convert.ToInt32 on TotalPrice before LocalDBHandler.AddCreditCard. There are int casts around the light PWM values, and a BitmapSource cast on a BitmapFrame. Each of these is only worth removing if the source type already matches the target. I should confirm that RequiredPhotoCount is already int, that the Pwm fields are int, and what TotalPrice and Discount are declared as.

I'm removing the casts rather than changing signatures, because the callees already take these types. The risk to watch is overload resolution. If RequiredPhotoCount were long or double, dropping the cast would pick a different overload or fail to compile. A build with the redundant-cast analyzer clean is the real check. A test should show that the QR call still receives the same photo count.